Some expression-building code copies a dimension count into a local that is used only once, for the Alloc_expr call, and then never read again. This clutters already dense numeric code. The wanted outcome is the same allocation behaviour, written without these redundant aliases, so the code reads more directly.

In this routine, prnd is set to nd, with a comment that the result keeps E's shape and dimension count. After that it appears only as the first argument to rs.Alloc_expr. It is never modified between the two points, so it is just another name for nd. The fusion code has the same pattern: rs_nd is set to rk and used once in Alloc_expr. Passing nd and rk directly removes a variable the reader would otherwise have to track. It changes no values, so the denss or spr decision and the later reads of Ptr_base, Nidxs_base and Sp_base behave as they do now.

I keep the comment about E's shape, because nd still carries that meaning. The only thing to confirm before dropping prnd is that it has no other use further down the method. No new test is needed. The existing tests for these expression builders should still pass, which shows the allocation arguments are unchanged.